The menu's cloud sky belongs to the menu scene root, which is kept through level loads. It therefore stays on screen after a chapter is chosen and the menus are gone. The sky should leave with the main menu when a chapter starts and come back when the menus return.

At the moment Scenery.Menu marks the root with DontDestroyOnLoad and builds the "Menu_Sky" CloudSpawner directly under that same root. The root outlives level loads by design, so nothing ever hides the sky. It keeps drawing clouds while the player is in a chapter. The fix is to hang the sky from the main menu object, which MenuScene already builds and hands to manager.mainmenu. My understanding is that MenuManager hides the panel left behind when a chapter is chosen and shows it again later, so the sky should follow that visibility for free. The DontDestroyOnLoad call stays on root because the menu scene itself still has to survive loads.

I'm passing the main menu in as a second parameter rather than having Scenery look it up, so the call in MenuScene has to become Scenery.Menu(root, manager.mainmenu). That call has to come after manager.mainmenu is assigned, and I still need to check that ordering. I also need to confirm that MenuManager really deactivates mainmenu on chapter start. If it does, a test should show the CloudSpawner inactive during a chapter and active again back at the menu. The tint settings stay unchanged.